When the player runs several scenes one after another in the same process, as the test suite does, each run inherits the game's static state from the runs before it. That state includes singletons like SavingManager and PetStateManager, static events and counters. A second start therefore does not behave like a fresh app launch, and mood and health tests become order-dependent. The "show" output also gives too little to check the pet's mood layers or where a head or eye is turned. Each run should start as a new process would. "show" should report active animator layers with their weights, and the object's rotation.

Right now the Runner constructor calls Engine.Reset, sets the data path, seeds, and registers scenes. Nothing touches the game assembly's own statics. Once a manager singleton or a static event subscriber exists, it survives into the next Runner. A "returning player" run that follows a first run then sees stale objects instead of loading from PlayerPrefs. The new mood tests depend on exactly that: one run saves moods on quit and the next start reads them back.

Hand-resetting each manager would be brittle and easy to forget, because the list of classes with static fields grows. Instead I want a generic snapshot. The first time, I walk every non-generic type in the game's assembly, found through typeof(RoomActivity), and run its class constructor so the initial values exist. Then I record every static field that is neither a literal nor readonly. On every later Runner I write those values back. One edge case is a shared mutable collection. If a static list or dictionary started empty, restoring the same instance would carry over whatever was added to it. So for empty non-array collections I create a fresh instance of the same type. Non-empty initial collections and other reference objects get their original reference back, which could still carry mutations. I accept that for now and may need to revisit it. Readonly statics are skipped since they can't be set. Generic definitions are skipped since their fields can't be read without type arguments.

For "show", the current code prints only the base layer state of the Animator. I'll loop over layers from index 1 up to layerCount. For each layer whose weight is above zero, I add its current state and its weight formatted invariantly. That lets a test assert something like "layer Happiness_Energetic 1". I'll also append the transform's eulerAngles as "rotation", so head and eye look-at behaviour can be pinned.

Tests should check several things. Moods saved on quit should carry over to the next start. Panda taps should switch the happiness layer. Rotations of Head and EyeL should follow the finger. Separately, the test helper uses a per-process data folder and passes the seed through, so parallel runs don't collide.